The case document workspace does not work for two of its everyday actions. When a user picks an existing case to copy its documents from, nothing comes across: the lookup of that case's document templates finds nothing, and the copies are not linked to the new case in a way the model recognises. Clicking a top-level node, or using the context menu entry that opens the template picker, shows a picker that is filtered by a category value no stored template carries, so no template can be chosen. Users should be able to copy documents between cases and pick templates to add new ones.

Right now, after the case picker returns an id, the form loads TemplateRecord rows with GetAll using the key "CaseFiles_ID". When it builds the copies, it writes the case id into DXAJ_ID. The record's case link is probably the property DXAJID, so the lookup should use that name, and so should the assignment. Otherwise the lookup comes back empty, and the copied rows do not point at the new case. The picker is opened as TemplatePickerForm("√", tag). It is unclear what that first value was meant to match. Templates that belong in this picker carry MBLX "TEMPLATE_CATEGORY", which is also the value the inspection test seeds, so the picker gets that category in both places it is opened: the level-0 node click and the menu handler.

I keep the current call shapes: GetAll with a single property/value pair, and the picker constructor. I only correct the names and values they are given, and I do not build a new query path. The sibling inspection workspace is getting the same correction at the same time: YWID instead of "ZFWS.YWID=?", ID instead of ZFWSID, and real property names in its Hashtable conditions. This form should match it. I also need the BRIRATEC namespace imported, probably so a helper type this file uses resolves. That still needs a check once it builds.

Both picker call sites cast the selected node's Tag to string. The comments assume a top-level node, whose Tag is a template key. The other workspace now sets document nodes' Tag to the record ID. That is also a string, so the cast should not throw there, but the picker would receive a record id instead of a key. The menu path still relies on a top-level node being selected. I leave that assumption as it is and note it.

A test should seed a case with TemplateRecord rows keyed by DXAJID. It should run the copy path, then check that the new rows carry the new case's id in DXAJID. A second check should confirm that the picker, opened with "TEMPLATE_CATEGORY", lists a template stored with that MBLX. Saving a pick through SaveRecord should then create a document under the case.